In the driver settings dialogs, a slave address, timeout, retry or transmit-wait field that holds text which is not a number, such as empty text or "-5", makes DoDataExchange throw. Such text should be treated like any other bad value: revert it to the last accepted value instead of crashing.

For udSlaAdd, text shorter than four characters currently goes straight into UInt32.Parse. Empty text, a lone "-" or "-5" throws, and nothing in DoDataExchange catches the exception. The range check of 1..247 only runs on save, and only after a parse that succeeded. I want non-numeric text to take the same path as an out-of-range number. So I switch to UInt32.TryParse, keep its success flag, and treat a failed parse as bad on save, which restores decSlaAddOldVal. A try/catch around Parse would also work, but TryParse is cheaper and says what I mean. The guard for four or more characters stays as it is.

When bSave is false, a failed parse just yields zero and nothing throws. I still need to check what the rest of the block does with that zero on load. The serial-link handler has the same flaw for udTimeout (1..127), udRetry (0..255) and udTxWait (0..255), and needs the same fix. The tests should feed in "", "-" and "x", run DoDataExchange with save true and with save false, and check that the stored value and the field text end up back at the last accepted value with no exception.